Saving an R2F file to disk leaves the file locked and partly written if serialization fails partway, because the writer is never closed on that path. A failed save should still release the file so it can be retried, deleted or overwritten.

Right now the save method opens a StreamWriter with append false and Encoding.Unicode. It builds an XmlSerializer from GetType(), serializes this, and only then calls text.Close(). If Serialize throws, for example on a subclass field the serializer cannot handle, the Close call is skipped. The handle then stays open until finalization, so the file is locked and half written. I want the writer disposed on every exit path. A using block does that and reads better than a try/finally around Close. Constructing the serializer inside the block is fine, and its failure is also covered.

The encoding, the overwrite behaviour and the runtime-type serializer stay exactly as they are. The other writer in this namespace has the same open-serialize-close pattern, so it gets the same treatment. A test should make Serialize throw, catch the exception, and then check that the path can be opened for exclusive write or deleted.